The general settings config page uses leftover designer names for its controls, such as InitialScreenComboBox1, SimilarityLabel1, ReportLabel3, AlarmDeLabel4, InitScreenLabel5, button1 and DataFormatLabel, and an exportButton_Click handler behind the apply button. These names are hard to read and mislead maintainers. The controls should carry clear, descriptive names, and the tests that look controls up by name must keep working.

The page's controls still carry designer default names with trailing digits, plus a few misleading ones. DataFormatLabel is really the date-format label. button1 is the apply button, and its click handler is named exportButton_Click. I'm renaming each one to what it represents: SimilarityLabel, ReportLabel, AlarmDeletionLabel, InitialScreenLabel, InitialScreenComboBox, ApplyButton, DateFormatLabel and ApplyButton_Click. Control text and layout stay as they are. The rename has to cover the designer file (fields, Name properties, comments), the constructor where labels get their resource text, the combo's data binding, the place that sets SelectedItem, and the Save path that reads the selection back. The event wiring for the handler probably also needs updating in the designer, and I'll check that.

The tests find controls through Controls.Find with the Name string, so they break quietly rather than at compile time. Find would return an empty array, and indexing [0] would throw. So in the test class I have to update the ComboBoxes array and the line that sets SelectedIndex on the initial-screen combo to use "InitialScreenComboBox". The existing round-trip test should keep pinning down that toggling every checkbox and changing the three combos persists after save and reopen.